When a string property on the model classes gets a value that is too long, the exception it throws is confusing. The "Invalid value for …" text ends up as the parameter name, and the exception message is just the rejected string itself, which may be long. Logs and error dialogs therefore show the bad input where an explanation should be, and code that reads the parameter name gets prose. Each length check should report the setter's parameter as the parameter name and carry a readable message naming the property.

Each setter here, for example JDEInvoiceCode, JDEwork1, JDEwork2, GetToRDCdate, JDEGoodReceiveCode and Remark, rejects a non-null string longer than 100 characters. It throws ArgumentOutOfRangeException through the three-argument constructor, whose order is parameter name, actual value, then message. The current calls pass "Invalid value for X" first and value.ToString() last. As a result, ParamName holds the sentence and Message holds the rejected string. The calling value.ToString() on a string adds nothing, because value is already that text.

The fix is to put the arguments in the right slots. The parameter name becomes "value", which is the real name of the setter's implicit parameter, and the property-specific sentence becomes the message. I am keeping the actual value as the second argument, so the offending input is still available through ActualValue without crowding the message. I considered dropping to the two-argument constructor, but that loses ActualValue. Using nameof is not an option because the strings are already literal and the project's language level is unclear. The limits, the null pass-through and the assignment after the check all stay the same. Only the exception's contents change. The same pattern appears in the sibling model classes, with limits of 100, 50 and 40. Every setter written this way probably needs the same correction, so I still need to search the remaining files for this constructor call.

A test should set each property to a string one character over its limit. It should assert that ParamName is "value", that Message begins with "Invalid value for" plus the property name, that ActualValue is the input string, and that the stored value is unchanged. It should also confirm that a string of exactly the limit and a null are still accepted.